The capability display calculation is cluttered with integer casts on values that are probably already integers: the base parameter, the capability sum, and the results of UnityEngine.Mathf.RoundToInt. These casts make the curve logic harder to read and suggest a type conversion that isn't happening. I want these redundant casts gone from the display-value calculation and from the capability-difference computation, so the code reads plainly. The calculated values must stay exactly the same, including the 120, 1100 and above-1100 tiers and the bonus-only scaling path.

Today the display calculation starts by setting calcValue from param.playerParam.paramBase with an (int) cast. It then returns either the capability sum or a RoundToInt result, and each of those except the final fallback return is also wrapped in (int). The constructor of the parameter holder sets CapabilityDifference to PlayerParamSum(p) minus playerParam.paramBase, again with the base cast to int. RoundToInt already returns int, and paramBase and CapabilitySum are probably int-typed fields, so these casts do nothing. They read like leftovers and make a reader wonder whether the base is a float that gets truncated.

I'll drop the casts and leave the arithmetic untouched. That means the base-at-or-below-120 bonus path still uses the 0.05f factor on CapabilityDifference, the 120 and 1100 thresholds stay as they are, and the fallback return is unchanged. The other option would be to change the field types or add explicit conversions somewhere else. That goes past a readability cleanup, so I won't do it. The one real risk is that paramBase is not actually int. If it were a float or long, removing the cast would either fail to compile or, in the subtraction, quietly change the type. So I need to confirm the declared types of paramBase, CapabilitySum and CapabilityDifference before relying on this.

Behaviour should not change at all. Tests should pin the worked examples in the comments: 620 gives 145, 1100 gives 169 and 1600 gives 174 when there are no bonuses, and a base of 100 with a difference of 40 gives 102. A base at or below 120 with no bonuses should return the capability sum.